Changing the Collection Binder's ButtonSize config entry at runtime does not reliably resize the binder's expansion buttons. It only touches buttons the binder UI has already listed, so the layout can put its own size back or give new buttons a different one. The configured size should be the size the binder's layout gives every button.

Right now the SettingChanged handler for CollectionBinderButtonSizeEntry walks collectionBinderUI.m_ExpansionBtnList and sets sizeDelta on each entry that is a RectTransform. That only reaches buttons that already exist. The flow layout that positions them is the real owner of child size, so it can probably overwrite a hand-set sizeDelta the next time it rebuilds, and any button created later never sees the new value. The fix is to push the size into the layout itself by setting flowLayoutGroup.ChildWidth and ChildHeight from the Vector2's x and y, guarded by a null check because the layout may not exist yet.

I still need to check that the layout reapplies child size when those properties change. If it doesn't, I'll have to trigger a rebuild. The expansion-select and rarity-select menus probably need the same treatment through their own size and spacing entries. A test should set ButtonSize and spacing per section in the config, open each menu, and assert that each layout reports the configured ChildWidth, ChildHeight, SpacingX and SpacingY.